The Billdesk order-create endpoint is hardcoded in the controller for both the Staging and Live connection types. Changing the gateway host, for example moving to a different UAT server, means editing and redeploying code. The hosts should come from the application's configuration instead.

Right now the controller picks requestUrl from PGWConnectionType. For "Staging" it uses a literal full UAT URL ending in /u2/payments/ve1_2/orders/create. For "Live" it uses a literal production URL ending in /payments/ve1_2/orders/create. The paths differ between the two: staging carries the extra /u2 segment. So I want only the scheme-and-host part to come from config, while each branch keeps its own path. I'll read ConfigurationManager.AppSettings["BilldeskStagingURL"] and ["BilldeskLiveURL"] and append the existing paths. Putting whole URLs in config would be an option, but keeping the path in code leaves the API version in one visible place.

Edge cases follow from this. If a key is missing, AppSettings returns null, and the concatenation quietly yields just the path, a relative URL. A trailing slash on the configured value would produce a double slash. Both keys need to be added to web.config for every environment, with no trailing slash. Other Billdesk calls, such as retrieve-transaction, probably still hardcode hosts and need a look. A test should check that each connection type builds exactly the old URL from the expected config values.